When the component runs without a host application, so that g_Application is null, the move and loop routines throw a null reference while turning calculation back on. This happens even after the work itself has succeeded. The routines should finish quietly in that case, because headless or test runs hit it.

Each of the two routines calls g_Application.ActiveDocument.CalculateOn() just before its logging block. That call pairs with CalculateOff and sits outside the try, so it runs after a successful move and after a logged failure alike. The call dereferences g_Application without any check. If the routine runs with no application attached, the statement throws after the real work is already done, and the logging block that follows never runs. I plan to guard each call with a null check on g_Application. The call site is the right place for the guard. Wrapping the call in another try would hide other faults. A guard here also leaves the normal path unchanged.

I still need to look at whether the matching CalculateOff calls, and any other g_Application uses inside these routines, have the same problem. If they run unguarded, the routine probably fails earlier anyway. The guard also does not cover ActiveDocument being null. A test should run both routines with g_Application null and check that they finish without an exception and still reach the logging block.